The job tests do not cover three behaviours users rely on. Cancelling the destination editor after changing settings must report that nothing changed. A run that fails, for example because the LAN target folder no longer exists, must not advance the saved client timestamp. In the logging scenario, the timestamp should stay at its minimum value. Without these checks, a regression could silently skip or re-send data.

The destination test checks field indexing and readiness, but it never checks the cancel path. I want to pick "DataTable", set up a DTDest, click btTable and btOK in the nested form, then close the outer picker through "other". After that, perf[C.Destination].EditValue(null) should return false. An editor that reports true here would mark the job dirty even though the user backed out. Modal.Done() should confirm that every queued answer was used, so an extra or missing dialog fails the test.

For the LAN test, the worry is that the timestamp gets written before the transfer has really finished. I can read the ClientDate through perf[C.Timestamp].objProperty.getCoreValue() and call LoadSettings() to get the saved dt after the good run. Then I point C.Method at Lan with a folder under dir named "gone", which is never created. That run must not produce "fired: Finish", and reloading must give the same dt, which shows a failed run leaves the stored value alone. In the logging test I assert that dt is still DateTime.MinValue after its run. I think that scenario never commits a timestamp, but I need to confirm why before relying on it. Both checks call LoadSettings() so they read the persisted value, not a stale copy in memory. These are test-only additions.